Restoring a backup currently goes wrong when the chosen .mdb file is not a real database, or is a database without the global parameter row. The operation fails with an unhandled error, and the application's connection can be left pointing at that chosen file instead of the working database, so later actions read the wrong data. Restore should refuse such files cleanly. It should show a clear "数据库文件结构不正确，无法还原！" message, leave the working database in use, and record the underlying error in the log for diagnosis.

In the restore branch, once the user picks a file, the code first points the shared connection at that file with DbHelperOleDb.SetConStr. It then calls utMeathod.GetGlbPara and checks whether GlbParaUID is "10000". Next it compares structures with DBCompare.OleDBCompare, copies the file over the live database with File.Copy, restores the connection, runs tlDBUpgrade.UpgradeDB, and refreshes the list. Each of the two refusal paths already sets the connection back to AppVar.DBConnectString before it returns. Nothing protects the steps in between.

The problem is the first read. If the chosen file cannot be opened as an Access database, GetGlbPara probably throws from the OleDb layer. If it opens but has no parameter row, GetGlbPara probably returns null, and reading impGlbPara.GlbParaUID then throws. In either case the exception leaves the handler while the connection still targets the chosen file. That is worse than the error dialog itself, because every later query in the session goes to the wrong file.

I could add a null check on impGlbPara, but that only covers the missing-row case and not a file OleDb can't read at all. So I'll put the whole restore sequence inside a try. The catch sets the connection back to AppVar.DBConnectString, shows "数据库文件结构不正确，无法还原！" and passes the exception to WorkLog.Trace so the real cause is kept. The two existing early returns stay as they are, inside the try, with their own messages and their own connection reset. This mirrors how those guards already behave, so every exit from the branch ends on the working database.

The catch also covers failures from OleDBCompare, File.Copy, UpgradeDB and RefreshAppList, and all of them get the same structure message. For the compare step that is reasonable. A failure after File.Copy succeeds is different, because the live file has already been replaced, so that message would not describe what happened there. The log entry from WorkLog.Trace is what distinguishes those cases. It is probably worth a later look whether post-copy failures deserve their own message. This change does not alter the order of the steps. Other parts of the same effort, including the PDF export error text, the dotless attachment names and the DBNull handling in the data check, live elsewhere and need nothing from this handler.

A test should pin down two cases: a file that is not a database, and an .mdb with no parameter row. In both, restore should show the structure error and leave the live database file untouched. Afterwards the connection string should equal AppVar.DBConnectString again. The existing refusals should keep their own messages and their connection reset: a GlbParaUID of "10000", and a structure mismatch. Because the handler opens a file dialog, the test probably has to drive the inner sequence with a prepared file rather than the UI.